Every app link is sent straight to the generic view-model navigation, so the app cannot route particular paths on its own. For example, a page asking to go to "/settings" cannot open Settings on top of the dashboard, and cannot be refused while the user is signed out. The shared link service should let the app attach its own routes by path pattern. Each route should see the path's captured values, the link's query values, the screen currently shown and the raw link. Links that no route matches should keep working as they do today. Separately, the Branch identity service needs a way to tell the link service it is ready, so that links waiting on it get processed.

Today HandleExternalLinkRequest builds a Uri from the string and passes it to ViewModelNavigationHandler. The comment warns that new Uri throws on malformed input and that callers other than OpenLinkUrl do not check first. There is no step where the app can intercept a link before that generic routing. That is why a page's NavigateToPath message cannot land on a specific screen with app-level checks such as the signed-in state. Those checks belong in the Wolf app, not in Shire's link service, so the service needs an extension point rather than more hard-coded routing.

I'll keep a list of regex and handler pairs, exposed through RegisterDeepLinkHandler on IAppLinking. Before falling back to ViewModelNavigationHandler, I'll try them in the order they were registered. The first pattern that matches uri.AbsolutePath wins, and its handler's bool result becomes the return value. When nothing matches, the existing path runs unchanged. The arguments come from two sources:
- the query string, split on '&' and '=' and unescaped, keeping only pairs with exactly two parts;
- the pattern's named groups, skipping the numeric group names.

Named groups are written after the query values, so a path value wins over a query key of the same name. The handler also receives the current main view model's type, taken from IDialogPresenter if one resolves and null otherwise, plus the raw link string. Registration and dispatch can happen on different threads, so I'll lock the list and iterate over a copy. That way a handler can register further routes without the loop breaking. I'm choosing a callback registry over subclass overrides of AppLinkingServiceBase because several app services should be able to add routes independently.

MarkBranchInitialized simply calls ProcessPendingLinkRequests, which lets the Branch setup release queued links. Both new members go on IAppLinking. On the Wolf side, AppDeepLinks has to be constructed eagerly after setup so that its routes exist before the first link arrives.

A test should send NavigateToPath with path "/settings". While signed out, nothing should be shown. After login, the shown types should be exactly Dashboard and then Settings. That pins down both the refusal and the ordering.